The method that finds a road's two end coordinates throws a null reference exception when the element has no linked road (`CiteRoad` is null) or the road has no point collection. It should return null in those cases, the same as it already does when an end point or its coordinate is missing. Callers already check for null, so this avoids crashes on unlinked or incomplete roads.

Today the method reads `this.CiteRoad.RoadPoints` directly. It picks the point with SeqNo 1 as one end and the point whose SeqNo equals the point count as the other. After the lookup it uses `?.` on `topCoor` and `btmCoor` and returns null when either end or its `Point` is missing. So missing ends are already handled. A missing road link or a null point list is not handled, and the method throws before reaching that check. I will make both lookups null-conditional on `CiteRoad` and `RoadPoints`. Both ends then come back null and the method falls through to the existing `return null`. This reuses the contract callers already follow, and it is simpler than adding a separate early guard.

The `btmCoor` predicate still reads `this.CiteRoad.RoadPoints.Count` directly. That is fine, because `Where` only runs once `RoadPoints` is known to be non-null. I will widen the comment on the null return to mention the road link. Tests should pin down three cases: null `CiteRoad` returns null, null `RoadPoints` returns null, and a road with unbroken sequence numbers still yields the same tuple as before.